Line intersection in the 2D projection is unreliable. The helper that expresses a segment as a linear equation between two coordinates returns a slope and an intercept that do not describe the same equation, so computed crossing points can be wrong. Separately, the bounds check in `Cross` rejects valid hits: crossings exactly at a segment's lower endpoint are dropped, and small floating-point error at either end can turn a real intersection into null. Intersections should come out geometrically correct and be accepted when they fall on a segment within the library's precision tolerance.

`GetEquation` says it finds a and b with x[dirl] = a·x[dirk] + b. It takes the dirk difference as the denominator and, when that is near zero, returns false with b set to this[0][dirl]. Otherwise a becomes the dirl difference over the dirk difference. The intercept is computed as this[0][dirk] − a·this[0][dirl], but that is the intercept of the other orientation, x[dirk] in terms of x[dirl]. The degenerate branch has the same mismatch: when dirk is constant, the meaningful constant is x[dirk], yet b holds the dirl value. So the slope follows one convention while the intercept and the fallback follow the other.

I could fix the intercept to match the current slope, or fix the slope to match the intercept. The intercept and the degenerate branch already agree on x[dirk] = a·x[dirl] + b. If the denominator is the dirl difference, then "near zero" means x[dirl] is constant, and this[0][dirl] is exactly the right b. So I swap the roles in the slope: the denominator becomes the dirl difference and the numerator the dirk difference. I also correct the summary to the new meaning. Because the meaning changes, every caller that builds a crossing from a and b, probably inside `Cross`, needs a look to confirm it solves x[dirk] = a·x[dirl] + b with the arguments in the intended order.

The bounds check in `Cross` rejects a hit when a coordinate is less than or equal to the segment's minimum, or greater than its maximum, with no tolerance. That asymmetry drops hits at one endpoint and keeps them at the other. Worse, a segment that is axis-aligned in the projected plane has min equal to max on one axis, so the computed coordinate can never pass, and such segments never report a crossing. Any rounding in the solved point also pushes true endpoint hits out. I change each of the eight comparisons to strict inequalities against min − Utils.precision and max + Utils.precision, so both ends are inclusive with the same slack, and I update the doc comment. Checking by parameter along each segment would be an alternative, but widening the existing per-axis box keeps the structure and matches how the rest of the method works in coordinates.

Tests should cover several cases. One checks that `GetEquation` returns a and b satisfying x[dirk] = a·x[dirl] + b on a non-trivial segment with nonzero offsets, where the old intercept would fail. Another checks that it returns false with b equal to the constant dirl value when that coordinate does not change. For `Cross`, tests should cover an intersection exactly at an endpoint, crossings involving a horizontal or vertical segment in the projection, a hit just outside an end but within precision being accepted, and one clearly beyond being rejected.